The TV client's API contracts have no way to describe three server calls: toggling a favorite (a movie or channel by entry id, a whole series by its key), resolving a playable stream URL for an entry or a catch-up program, and uploading a saved crash report. Without these request and response shapes the client cannot offer favorites, catch-up playback or crash reporting.

The contracts file currently ends with FavoriteToggleResponse, which holds a message and a favorites count. Nothing exists for the request side of a favorite toggle, for playback resolution, or for crash upload. I am adding sealed records with init-only properties, nullable apart from the bool flags, so System.Text.Json with the shared camelCase options can round-trip them. FavoriteToggleRequest carries EntryId plus SeriesKey and SeriesTitle, because the server toggles a series by its key and any other title by its entry id. I note that in a doc comment so callers fill in the right one. The descriptive fields go along so the server can build the favorites row. PlaybackResolveRequest takes the program title and start/end as strings, so catch-up works without this client parsing time formats.

CrashReportRequest keeps the wire name AndroidApi because other clients share it, even though this client sends its OS build there. A comment records that so nobody renames it. CrashReportResponse has only Saved. The crash tests need to pin down that a report is deleted only when Saved is true, and that a false body or a 503 leaves the file in place. The reporter also probably writes these records to disk and reads them back.